Copying model content in the Configuration Section Designer drops embedded children. When an enumerated type is copied, its literals are left behind. Copying the section model leaves out its property validators container and the validators inside it, and it also leaves out custom type converters. Copy and paste then produces hollow elements that the user has to rebuild by hand. A copy of an owner should carry its embedded children along. Copying a child must still not drag its owner into the copy. Otherwise a small selection would pull in the whole model.

Today the source role of several embedding relationships is declared with PropagatesCopy set to DoNotPropagateCopy. The affected relationships are ConfigurationSectionModelHasPropertyValidators, PropertyValidatorsHasValidators, EnumeratedTypeHasLiterals and ConfigurationSectionModelHasCustomTypeConverters. The copy closure filter takes its decisions from these role attributes. So when it starts from an owner such as an EnumeratedType or the ConfigurationSectionModel, it declines to walk the embedding link and declines to visit the embedded child. A copy therefore holds only the owner, without its literals, its validators container, its validators or its type converters.

The fix is to set the owner-side role of each of these relationships to PropagatesCopyToLinkAndOppositeRolePlayer. With that setting, visiting the owner also brings in the link and the child. I leave the child-side roles alone. That keeps propagation one-way, so copying a literal or a validator does not pull its owner in. I could handle this in a custom closure or in merge code instead. But the generated DomainRole attribute is where the modelling framework already reads this policy, and setting the option there keeps the behaviour declarative and in line with how the DSL describes embeddings.

These are generated files. The same option probably needs to change in the DSL definition as well, or the next regeneration will wipe the edit; I need to check that. PropertyValidatorsHasValidators is a second-level embedding under ConfigurationSectionModelHasPropertyValidators, so both levels need the change. Only then does copying the model reach the actual validators and not stop at the container. The PropertyValidators role is ZeroOne, but that does not affect propagation. ZeroMany relationships just propagate to every link.

One edge case needs thought. A copy of the model now includes everything those four relationships embed. That is the intent, but merge or paste rules may meet more elements than they did before. I should confirm that pasting into a model that already has a PropertyValidators child does not collide with the ZeroOne multiplicity; that needs a look.

A test should build each owner and child pair in a store and get the CopyClosure filter from the domain model. For every relationship it should assert three things. ShouldVisitRelationship from the owner's role returns Yes. ShouldVisitRolePlayer from the owner to the child returns Yes. ShouldVisitRolePlayer from the child back to the owner does not return Yes. That pins down both the new downward propagation and the absence of upward propagation.